When a user types a side coefficient by hand on one of these objects and then saves and reopens the document, the manual value is not kept as an override. On reload it is treated as though it were the computed coefficient, and the object no longer knows the user had set it. The same happens with the second side coefficient on the two-sided object. Saved files need to round-trip the user's manual coefficient as an override, kept separate from the computed value, so that reopened documents behave as they did before saving.

Today ReadXml assigns the "SideCofficient" attribute through the SideCofficient property. That setter writes m_SideCoefficient, the computed field, and never m_UserSideCoefficient. WriteXml writes the getter's value, which is the user override when one is set. So an override is saved as the effective number and reloaded as a computed coefficient. The override field stays at whatever the object was constructed with, probably zero. Side2Cofficient has the same pattern, so m_UserSide2Coefficient is lost in the same way.

I could route the user value back through a setter, but the setter only ever writes the computed field, and the existing comments say so. Changing that would alter every non-XML caller. The narrower fix is to persist the override in its own attribute. WriteXml writes "UserSideCoefficient" and "UserSide2Coefficient" from the backing fields, and ReadXml reads them straight into m_UserSideCoefficient and m_UserSide2Coefficient after the existing assignment. I keep the old "SideCofficient" attribute name and its misspelling so older readers and files still agree. I also update the setter comment to say the override now comes from its own attribute.

On the edge cases: files saved before this change have no new attribute. GetDoubleAttribute then returns the default 0, which the existing comments treat as "no coefficient", so old files load as they do now. One leftover quirk: because "SideCofficient" still stores the effective value, the computed field is reloaded from the override when one exists. That is probably harmless if it is recomputed, but it is worth checking.

A test should set a user coefficient on each side, write the object, read it into a fresh one, and assert that the override and effective values match. It should also load XML without the new attributes and confirm the override reads as 0.